Several list views that page in more items on scroll guard re-entry with a boolean just called `flag`. Nobody reading the scroll handler can tell what it means. The name should say plainly that a load is in progress, with no change in behaviour.

In PlanOfficialView the ScrollChanged handler returns early while `flag` is set. When less than 150 px remain below the viewport (ExtentHeight minus the sum of VerticalOffset and ViewportHeight), it sets the field, calls ViewModel.Load() synchronously, and clears it. The field exists only to ignore scroll events raised while Load runs, so `flag` hides its purpose. The comment above the threshold check even has to explain what "the flag" does. I'll rename it to `isLoading` and reword that comment to use the new name. I won't add a wrapper or a try/finally here, because that would change behaviour and this is purely a naming fix.

The same `flag` pattern appears in MyRoomsView, CustomPlanView, FavoriteWorkoutsView and a couple of other views. I'll rename all of them together so the pattern reads the same everywhere. The field is private to each view, so nothing outside should break. Still, I should search for any other `flag` references before building. No test should need changes. At most, the paging should still trigger below 150 px and should not re-enter during Load.